The ClientContent wrappers (EndClientContent and FinishClientContentBuffer, in both the crew and system socket namespaces) no longer line up with the interop runtime's il2cpp_runtime_invoke. That method now returns the exception pointer through an out parameter, not a ref one, so these call sites pass their exception slot the wrong way. They should call il2cpp_runtime_invoke the way it is now declared, so the generated wrappers build again. Native exceptions must still be raised as managed exceptions.

Each wrapper declares an IntPtr exception slot, fills a stackalloc argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and a zero instance, because both methods are static. It passes the slot with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The builder goes in as its object pointer. The offset goes in unboxed through Il2CppObjectBaseToPtrNotNull, so a null offset throws before the call. The invoke signature now takes the exception argument as out, so every call that passes ref no longer matches it. I am changing only the argument modifier, in every ClientContent variant, and leaving the argument marshalling and the exception check alone. Keeping ref would need an overload that the runtime does not offer, so updating the callers is the direct route.

With out, the callee must assign the slot. Its earlier default value no longer matters, and the default initialisation can probably stay as harmless. FinishClientContentBuffer returns void, so its result stays unused there. Other generated types probably call il2cpp_runtime_invoke with ref too and will need the same sweep. I still need to look across the project for the remaining ref call sites. A test should check that EndClientContent returns a wrapped Offset after a normal call. It should also check that a native exception from either method still comes back as a managed exception.